In PanelGiftPack's Update, the touched button index is held in a local named `x`. That reads like a coordinate and hides what the switch is dispatching on. The local should get a name that says it is the button index, matching the cleanup under way in the other UI panels. Behaviour must stay exactly the same.

Update calls buttonTouch.Check(). On a down state it copies buttonTouch.touchIndex into a local `x` and switches on it to play the button sound for case 4. In the later branch it stores touchIndex in selectTouch, then copies it into another `x` and switches again, with case 4 calling Close(). The name `x` suggests a screen position, which is misleading next to touch handling code. I'm renaming both locals to `button`, the same name being adopted in PanelActiveCode, MenuHelp and MenuOption, so the panels read alike.

I'm keeping the local copy rather than switching on buttonTouch.touchIndex directly. That keeps the shape of the code unchanged and matches the sibling files. The two locals sit in separate branch scopes, so reusing one name causes no conflict. selectTouch and the case logic stay as they are. Nothing new needs testing beyond confirming the file compiles and case 4 still plays the sound and closes the panel.